Battles against the computer in rank and free matches can be started through the API, but they cannot be finished. No request type exists for the finish call of an AI battle in rotation or unlimited, rank or free. So the finish flow for these battles cannot reach the server. A further gap: the rank battle finish task refers to the rank match finish by its own upper-case names, and those names do not exist yet. Both finish requests need to be addressable so that AI and rank battles can complete properly.

Today the ApiType.Type enum has the four AI battle start entries, AI_BATTLE_START_RANK_ROTATION through AI_BATTLE_START_FREE_UNLIMITED. The path table maps each of them to "<format>_<rank|free>_battle/ai_battle_start". Nothing corresponds to finishing those battles. The finish task also uses RANK_MATCH_FINISH_ROTATION and RANK_MATCH_FINISH_UNLIMITED, which are missing, while the enum already has RankMatchFinishRotation and RankMatchFinishUnlimited.

For the AI finish I am adding four new enum members right after the start ones. Each gets a path entry under the same battle root, ending in ai_battle_finish, for example "rotation_rank_battle/ai_battle_finish". For the rank finish names I am not adding new members with their own paths. I am aliasing them to the existing RankMatchFinish values, the same way TutorialMailTop aliases MailTopTutorial. That way both spellings resolve to the one path already registered. A second dictionary entry for the alias would be wrong: an alias has the same underlying value as the original, so adding it as a key would duplicate a key, and the map probably throws at initialization. I only add path entries for the four genuinely new values.

One thing to check: placing new non-aliased members in the middle of the enum shifts the numeric values of the members after them. If anything persists or serializes these values by number, that needs a look. Tests should show two things. Each of the four AI finish types resolves to its path. The two aliases compare equal to their originals and resolve to the same path as the existing rank finish entries.